The dialog that asks whether a successor article ("Folgeartikel") should replace the current one no longer compiles. The application mode it checks for has been renamed in the article master, and a document-management control is also needed. The successor-article handling should keep working as before, skipping the question when the article is set to always be used.

Right now the code compares `fa.FolgeartikelAnwendung` with `FolgeartikelAnwendung.Immer`. If the values match, it takes the successor article without asking. Otherwise it shows a Yes/No MessageBox with the translated message and title. The enum in `WaWi.Artikel.Artikelstamm.Folgeverarbeitung` now calls this "always" member `ImmerVerwenden`, so the old name no longer resolves. The fix is to point the comparison at the new member and leave the short-circuit `||` logic alone. That way the prompt still appears only when the mode is not "always". Other enum values probably still need a look so they map to the same behaviour. This file also gets a `using` for `WindowsControlLibrary.SpecialControls.Dokumentenverwaltung`, probably for a control in the document-management area.

The sibling files adjust to the same reorganisation. `LagerModul` becomes `WaWi.Artikel.Lagerverwaltung`, and the `OptionalSelected` and `MaterialBezug` names change. A test should check two cases: with `ImmerVerwenden` no dialog appears and the successor article is applied, and with any other mode the user is asked.